When the HAP reader plays a mix of clips, a planar-format clip overwrites other slices' textures, and an unknown-format clip stops the update so later slices get none. Each slice should receive only its own texture, whatever formats are mixed.

Today, for the planar YUV cases, HapTextureNode writes three native textures to FOutputTexture at slice_idx * 4, +1 and +2. Those indices belong to other slices, or lie past the end of the spread, so a planar clip in slice 1 clobbers slices 4 to 6. In the default branch it logs an error and then returns. That abandons the loop, so every later slice misses its texture that frame. Writing only NativeTextures[0] to FOutputTexture[slice_idx] keeps the one-texture-per-slice contract the other cases follow. Breaking instead of returning lets an unknown format leave just its own slice empty. The loop then goes on and still marks the media as assigned, which is probably fine since nothing else is output for it. The stale comments describing the old behaviour go too.

The test should mix formats so both problems would show. It uses hap, then h264.mp4 as the planar clip, then gray.mkv as the unknown one, then hap_alpha and a.mov. It expects the textures in slice order: BC1, R8 for the first plane, null, BC3, then RGBA.